Reading a player's EDID returns the wrong data. The request asks the terminal the same thing as the video-control-info query, so the terminal replies with its video settings (scaling and offsets) instead of the EDID bytes and field rate. GetEdid should return the actual EDID.

GetEdid builds an ObjectRequest with header bytes (Byte)39, (Byte)5, (Byte)1, (Byte)0 and no payload. Its doc comment says it uses the same header as GetVideoControlInfo, with only the expected reply type differing. The terminal picks its answer from the header, though, not from what we plan to parse. So it answers with video control settings, and deserializing those into EdidParam gives us no EDID bytes and no field rate. The fix is to send command 21, the EDID-and-accounts command, with type 1 for EDID, and to keep the rest of the header as it is. I'll also rewrite the comment so nobody copies the video command again. I should still check that the other arguments (5, 1, 0) mean what I think for command 21.

A test should stand in as a terminal. It first records the header GetVideoControlInfo sends, then checks the header GetEdid sends against it. If the two match, the fake terminal replies with video JSON. Otherwise it replies with EDID JSON. The test then asserts that Edid equals [0,255,255,0] and FieldRate equals 60.